The print dialog has a few gaps. Callers have no simple entry point that opens it and lets the user print by confirming. Users cannot open their printer driver's own preferences, such as paper, tray or quality, from the dialog and have those choices used for the print job. With no printer selected, clicking Print or interacting with the printer list can throw instead of doing nothing. The dialog should offer a straightforward way to show it, allow editing driver preferences for the chosen printer, and tolerate an empty printer selection without failing.

Right now the selection handler returns early only when PrinterSelector.MouseCaptureIndex is below zero. After that it calls SelectedItem.ToString(), so if no item is selected it throws a null reference. PrintButton_Click casts SelectedItem to a string, which gives null rather than throwing. That null then reaches the code that resolves a print queue on the local PrintServer, and it probably fails there. I'll make the selection path null-conditional so it falls into its existing null check. In PrintButton_Click I'll return as soon as the printer name is null. A missing selection means there is simply nothing to print to, so returning is the right response rather than an error.

For driver preferences I'll use the Win32 DocumentProperties route rather than a WinForms PageSetupDialog. Only the driver's own UI exposes tray and quality options, and System.Drawing.Printing.PrinterSettings already round-trips DEVMODE through GetHdevmode and SetHdevmode. I'll pass the dialog's window handle from WindowInteropHelper so the driver UI is owned by this window. First I'll call with mode 0 to get the buffer size. Then I'll call with 14, which is DM_IN_BUFFER, DM_IN_PROMPT and DM_OUT_BUFFER together: the driver starts from the current settings, prompts, and writes its result. Only when the call returns 1 do I apply the buffer to both the PrinterSettings and its DefaultPageSettings. GetHdevmode hands back a global handle the caller owns, so I unlock and free it and release the unmanaged buffer afterwards. I still need to check that the DocumentProperties, GlobalLock, GlobalUnlock and GlobalFree imports exist, and wire a button or handler to the private method.

I'll also add a public Print() that just calls ShowDialog, giving callers one obvious entry point. A test should show that clicking Print with nothing selected does nothing and that changing the selection with no item selected does not throw. It should also confirm that cancelling the driver preferences leaves the settings unchanged.